In the floating diff bar, the previous-diff and next-diff chevron buttons do nothing when clicked. Their tooltips point to Ctrl+H, P and Ctrl+H, N, but clicking them has no effect. The same is true of the "File X of Y ›" button on the file bar. Clicking these buttons should move to the previous or next diff, or open the next file with diffs, just as the keyboard commands do.

At present, `CreateDiffBar` builds the two chevron `IconButton`s with only an icon and a tooltip. The "File … of …" `Button` in the file bar gets only a label and a tooltip. None of them has a click handler, so they only look like controls. The Undo and Keep buttons already pass `execute:` lambdas, which shows the intended pattern. I think the navigation helpers are extension methods that can be reached from a text view. `GoToReviewDiff` with `ReviewDiffDirection` looks like the right fit for the chevrons. File navigation is currently buried inside the diff-navigation routine, which works from a snapshot's buffer. I'll pull it out into a public `GoToReviewFile(view, direction)` that resolves the file path from the view's document buffer. That lets the old routine delegate to it, and the button can call it directly.

The bar holds no reference to a view, so each handler fetches `VisualStudio.GetActiveWpfTextView()` when clicked. It uses `?.` so a click with no active editor does nothing instead of throwing. The file button always goes forward, matching its "›" label. With a single file that button is not built at all, so that case needs nothing. One thing still to check is whether a click on the bar leaves the intended editor as the active view. A test should confirm that the chevrons move the caret across diffs in both directions and that the file button opens the next review file.